The credit notes window (CreditNotesForm) can list a customer's credit notes on screen, but there is no automated check that its print button actually produces a printed list. I want a test that pins this down: after searching, printing should yield a "Tilgodelapp-liste" page containing the customer's name and the amount, so a regression in the printout is caught early.

The existing CustomerFormTests already print forms through PrintJob, turn the PostScript into text with AsText, and look for strings in it. I want the same for CreditNotesForm. The setup needs a fresh database, an article "100" priced at 100, a customer "Kari Nordmann", and an Order of type Normal with one line of that article. The order gets RefundNote set to True and an InvoiceDate of yesterday, which probably puts it inside the form's default date range. The form's buttons have generic names, so I find them by name. Button1 probably fills the list, and Button7 probably prints it.

Printing opens a print dialog. I use WhenShown to wait for a form whose type is CommonDialog+DialogForm and click its AcceptButton, so the test does not hang. The assertions check for the heading "Tilgodelapp-liste", the customer name, and 100 formatted with "n". I format with "n" so the check holds under the current culture's separators instead of a hardcoded string. I still need to confirm that the button names and the heading text match the form.